Opening a DOM window with no symbol, as the Global_DOM entry does when no symbols are set, throws null-reference errors. This happens while the window opens and shows, and again when it is given a trade account. An empty DOM should open, show, and accept an account cleanly, with the "**NA**" placeholder that a restricted symbol already gets.

The DOM window's layout setter already swaps a restricted symbol for "**NA**" before the base applies the layout, so the window never ends up without a symbol in that case. A layout with no symbol at all skips that path. Its Symbol stays null, and the window's code reads the symbol in many places: showing, account changes, and probably the update loops. Guarding each of those reads would scatter null checks and risk missing one. I'd rather normalise at the single entry point. When value is not null and value.Symbol is null, I give it a new MTSymbol("**NA**") before the restriction lookup. That way the rest of the window behaves exactly as it does for a restricted symbol. A null layout itself still passes through unchanged.

The test builds a bare MTLayoutDOM and a DOMWindow. It sets LayoutParams, shows the window, assigns AccountKey "FEED:DEMO1", and pumps messages for two seconds. While it runs, it collects NullReferenceExceptions reported through MTError.OnError and asserts that none were reported. It excludes OverlayPaint stacks, because that failure happens with a symbol too and is not what this fix addresses.